The protocol message classes, ActivityInfo among them, are full of casts that add nothing: numeric literals cast to the type they already convert to, like (ulong)8 or (int)0, and field values cast to their own type, like (int)field.int32_value. This makes the field setup and read-back code noisy and harder to review, and hides the few places where a conversion might actually matter. I want these classes to read cleanly, without those casts, while compiling to the same behaviour and handling messages exactly as before.

In ActivityInfo, the constructor sets m_field_size through a (ulong) cast. The reset code writes each slot's field_type with a (ulong) cast, writes int32_value with (int)0, and resets the members the same way. Nested message slots use (ulong)(8). The read-back code casts field.int32_value to int and field.double_value to double before assigning to code, type, id and remainTm. The same pattern runs through FashionOper, FashionResolveResult, FashionInfo and the many small classes whose m_field_size is 0, so I am cleaning the whole family at once rather than leaving the style mixed.

Every cast I drop is there only by habit. A non-negative int constant converts implicitly to ulong, so m_field_size = 8 and field_type = 1, 6, 8 or 108 compile without help. This holds if those members are ulong, which the existing casts suggest, but I still need to check ProtoField and the base class. The reads are redundant only if int32_value is really an int and double_value a double. If int32_value were wider than int, removing the cast would break the build. If it were something other than double, removing the cast would either break the build or leave remainTm and its siblings with the same values, because an implicit conversion to double gives the same result as the explicit cast. So I confirm those declarations before touching anything. I keep the "// double" and "// message" comments beside the type codes, because with no cast left they are what tells a reader what 6, 8 and 108 mean. I leave the literal codes in place and do not turn them into named constants, since that would be a wider change than this cleanup.

Nothing about behaviour should move: field sizes, type codes, default values and the pooled-object handling around nested messages all stay as they are. A test should build each affected class, reset it, and check that m_field_size, each slot's field_type and the default values match what they were. It should also round-trip a populated ActivityInfo, with an ActHoliday set, and check that the serialized bytes are the same.